Importing a bank return file (CNAB 240) in Contas a Pagar needs to settle the titles it reports. Each segment A record should become a payment on the matching title, with the paid amount and the payment date from the file. When the bank paid more than the title's value, the difference should show up as interest in the payment screen, with the totals and the interest account section following it, so the user only fills in the account and saves. Records for titles the system does not know should be left out. Afterwards the title should be fully paid, with the payment date from the file.

Today the payment row view model passes every amount straight through to its `Pagamento`. `ValorPrincipal`, `ValorDosJuros`, `ValorDaMulta`, `ValorDeOutrosAcrescimos`, `ValorDaVariacaoCambial` and `ValorDosDescontos` just assign, and so do the foreign-currency amounts and `TaxaDeCambio`. Nothing recalculates after that. When the import fills a row from a return record and puts the excess into `ValorDosJuros`, the totals row and the sections driven by it probably keep showing stale values. So the interest account field may never be asked for, and saving would not balance.

I am making each amount setter trigger a refresh. The local-currency amounts call an `atualizaTotais` on the row, and the foreign-currency amounts and the rate call `calculaVariacaoCambial`, which presumably ends in the same refresh. I could hook the grid's cell-changed event in the form instead, but that only fires for edits typed into the grid and would miss values set from code, which is exactly what the import does. Keeping the refresh in the row covers both cases. A row can exist before it is attached to its owner, so the refresh has to do nothing while `owner` is null.

The test writes a small return file into the temp folder. It has a header line and two segment A lines built from blanks, with fields at the 1-based positions the parser reads: bank at 1, record type at 8, segment at 14, document number at 74, payment date at 155, the amount in cents at 163, and the occurrence code "00" at 231. Title 2, worth 2500.00, is paid 2510.00 on 20/12/2026. Title 99 does not exist, so the first grid row has to be title 2.

The test drives the real menu item. It answers Mono's file dialog by reaching its private `fileNameComboBox` and `openSaveButton` through reflection on the view's `ofArquivoDeRetornoBancario`. It then pins down four things: the first row's `ValorDosJuros` is 10, entering 410 as the interest account and saving raises no message, title 2 ends with `ValorPago` of 2510 and nothing left to pay, and `DataDoUltimoPagamento` is 20/12/2026.